The tax enums now use shorter names. On TaxHead these are Rent, Dividends, OtherIncome, EquityShort, EquityLong, SlabGains and OtherLong. GainClass uses EquityShort, EquityLong and OtherLong. TaxAdjustmentKind uses Dividends. The tax center page still refers to the old member names, so it no longer builds against the model. Please bring the page in line with the current names. Everything the user sees must stay exactly as it is today: head labels, notes and icons, the gain-class choices, the default exemption section and the fund-type buttons.

TaxCenter uses the tax enums in several places. The line-entry form keeps a default gain class and two lookup tables. LineKinds pairs each TaxAdjustmentKind with a label. GainKinds pairs each GainClass with a label that includes the rate. OpenExempt chooses a starting exemption section: a long-term sale of a fund, or one under the equity long-term head, starts at "54F". Any other long-term sale starts at "54", and any short-term sale starts at "Other". FlipFundAsync passes a flag that is true when the fund sits under a non-equity head. HeadName, HeadNote and HeadIcon map each TaxHead to text and an icon. The item row hides sale treatment for dividends, and it labels the fund-flip button according to whether the head is one of the two equity heads.

Every one of these spells members by their old names: GainEquityShort, GainEquityLong, GainSlab, GainOtherLong, HouseProperty, Dividend, OtherSources, and on GainClass the *Term suffixes. The enums now use Rent, Dividends, OtherIncome, EquityShort, EquityLong, SlabGains and OtherLong, and TaxAdjustmentKind.Dividend has become Dividends. The page therefore stops compiling. The same kind of rename is going through other pages too: insurance categories in Display, asset classes in Palette and Transactions, and wealth group kinds in Wealth. This file is the tax part of that sweep.

I am doing a straight one-to-one substitution. I am not adding a compatibility layer or aliases on the enums, because the page only needs to compile against the names that exist now. Each old member maps to exactly one new member, so every switch arm and comparison keeps its meaning. I am leaving the display strings alone, including "Rent (house property)", "Other income" and the rate notes like "12.5% · old 112, new 197". The same goes for the lowercase keys passed to Display.CategoryIcon, such as "dividend" and "interest". Those keys are category names, not enum members. I am also updating the comment in OpenExempt so it names EquityLong instead of GainEquityLong, because a stale identifier in a comment is misleading.

The default arms need a careful look. HeadName falls through to "Other long-term gains", HeadNote to "slab rate", and HeadIcon to "trending-up". The compiler rejects any misspelled member, but it does not catch a member that was dropped or merged in the model and now silently lands in a default arm. After the rename I want every head still to reach the same arm as before. OtherLong should be the only head that reaches the HeadName default. In HeadNote, OtherLong has an explicit arm, so only Salary, Business, Interest, Dividends and OtherIncome should fall through to "slab rate". The HeadName fallback for OtherLong is worth checking against the enum, since the default covers it there.

Beyond this file, I still need to look for other uses of these enum names. Likely places are the services that compute heads, the code that stores GainClass on adjustment lines, and any serialization or persisted values. If the enums are stored by name rather than by number, existing data would need attention. That concern belongs with the model rename, not with this page, but I want to confirm it before I finish.

Tests should pin down the behaviour the user sees, not the names. HeadName, HeadNote and HeadIcon should return the same text for every TaxHead value. OpenExempt should give "54F" for a long-term fund sale and for a long-term sale under EquityLong, "54" for other long-term sales, and "Other" for short-term sales, with the amount cleared. FlipFundAsync should pass false for EquityShort and EquityLong and true otherwise. Dividend items under the Dividends head should not get sale-treatment controls. The default gain class for a new line should be OtherLong.